The calendar provider code is full of explicit casts that add nothing: null arguments are written as (Dialect)null, (String)null, (SqlExecutor)null and similar, a connection handle that is already the right kind is cast to IProviderHost, and enumerator.Current is cast to ResultTransform even though it already yields that type. These casts make calls noisy and hide which overload is being called. I want them dropped across this file and its neighbours, with the code still compiling and behaving exactly as it does now, so the code is easier to read and maintain.

Today the file passes typed nulls to the SqlCacheStatement, SqlAlterTableStatement and SqlSelectStatement constructors, to the fourth argument of SQLQuery in the rename query and the IDENTIFIER_PATTERN check, and to ResultSetWriter, where props is also cast to IProviderHost. In the transform loop it casts enumerator.Current to ResultTransform before calling hu with useArgs. None of these casts changes a value. At most, each one picks an overload or converts a type.

That is the real risk. A cast on null only matters when more than one overload of the same arity could take a null in that position. So for each constructor I need to confirm there is only one candidate, or that the remaining candidates still resolve without ambiguity. This applies to SqlCacheStatement, SqlAlterTableStatement, SqlSelectStatement, SQLQuery with four arguments, and ResultSetWriter with three. If any of them has a second overload taking an unrelated reference type there, the compiler will report an ambiguous call and I must keep that cast.

The same care applies to props: ConnectionHandle has to convert to IProviderHost implicitly, either by implementing it or by deriving from a type that does. The enumerator cast can only go if sequence.L() returns a generic enumerator whose Current is typed as ResultTransform, or a subtype of it. If it returns a plain IEnumerator, Current is object and the cast is required. I still need to check both of these.

I am doing this as a whole cleanup rather than one file, so the same pattern goes in the neighbouring files too. That covers the insert statements, AsteriskExpander.Expand, MetadataQuery.Prepare, FindColumnIndex, EmptyResultSet and the other ResultSetWriter call, and it keeps the style consistent. The members with unclear names, such as g, M, L and hu, stay as they are; I only touch their arguments and receivers. There is no behaviour to test beyond the build. The project compiling with no new ambiguity errors is the main check. The existing tests for the rename-table path, identifier pattern lookup and write-result sets should still pass unchanged, which pins down that the same overloads are still selected.